Admins cannot see or act on members' points exchanges from the back office. After a member redeems points for a product, nothing lists the redemption. The shipping page can only be opened by typing its address with the exchange id. There should be an exchange list reachable from the admin centre. Each row should link to shipping, and shipping should return to that list showing the parcel number, so exchanges can actually be fulfilled.

Today the exchange test only checks that redeeming writes a row to MT_Integral with the points and the recipient name, and that redeeming without enough points is refused. The shipping page, progral.aspx?oid=, exists, but nothing in the admin links to it, and I need to check where it currently redirects after a successful ship. I'll add a paged list page under admin/Pro that reads MT_Integral ordered by id. Each row shows the exchange id, product, user, points, and quantity as plain cells, plus the parcel number once shipped, and carries a link to progral.aspx?oid=. Progral's success alert should then send the admin back to pro_scorelist.aspx, and the manage centre menu needs a link to the list. That matches the other back-office list pages now getting list-and-return flows.

The test extends the exchange scenario. The admin finds the new exchange's row in the list with the exact cell sequence and its ship link. The admin then creates a carrier in MT_phydion and posts back modiBtn with DBphy and vipprice set to a unique parcel code. The test expects the exact "发货成功" alert followed by the redirect to the list. Finally, the refreshed list must show the parcel cell right before the ship link. The test matches the exchange row exactly, so cell order and the absence of whitespace between those tds have to hold.